The scripted play harness that assembles the Game scene for tests cannot yet support a full day of free play. The level is getting a boar to fight and loot, a spear on the ground and a crate drop spot, but nothing supplies the boar model, the meat it drops, or Rita's spear weapon. The survivor also has nothing a trigger area can sense once its body collider is off, and survivor models carry no material for the day rewind screen to find. These prefabs need to exist so the level's interactions can run in tests without errors.

Right now this class registers a fixed set of prefabs with PlayerLoop: the survivor NPC, the interact arrow, one model per named survivor, the metal detector and the dropped item. The survivor models come from a single Model(name) builder. It hardwires a SurvivorAnimationController, wires the FSM's event clips as name plus "_" plus the clip suffix, and adds the weapon and hand mount points. The NPC root has a BoxCollider body, a NavMeshAgent and a NavMeshObstacle, but no CharacterController. Nothing answers for a boar, meat or spear path.

The new world builder loads the boar's visual from a path on this class and gives the ground spear a PickupableItem loaded from "Prefabs/Weapons/SpearWeapon". Looting the boar presumably resolves a meat item by path as well. So I add public BoarPath and MeatPath constants that the builder can refer to, and register all three prefabs. The spear is Rita's weapon in the story data, so it needs a Weapon with id "Spear". It is thrown, so it carries a Projectile, which I leave disabled so it doesn't act until it is actually thrown. It lies on the ground as a pickup, so it needs a PickupableItem with an empty physicsColliders array, like the metal detector. I also mark it as a UniqueWorldElement with manual list inclusion, as that is how the other weapon-like things here are set up. Meat needs nothing beyond a PickupableItem.

For the boar I could copy Model into a boar-specific builder, but the look is the same: a bone animation, a PlayMaker FSM mapping events to clips, an animation controller, and mount points. The only real difference is the controller type. Making Model generic over T, constrained to CharacterAnimationController, keeps one builder, and the survivor registrations just pass SurvivorAnimationController explicitly. AddComponent<T> and GetComponent<T> then work through the constraint. The clip names come out as "Boar_" plus the suffixes. The boar also gets the hand and weapon mount points it won't use, which should be harmless but is worth a look if the boar controller searches for children.

Two other needs land in the same code. The day rewind screen finds a survivor's material by name, and the scene setup now loads a frozen material list. So Model gives each root a MeshRenderer whose sharedMaterial is loaded from "Models/" plus the model name. If that resource is missing, the material is simply null, so the matching on the other side still needs checking. Separately, the crate spot is a trigger BoxCollider. The player walks with a CharacterController once the body collider is turned off, and that controller is what a trigger feels. So the NPC root gets one, centred like the body, with a radius of 0.3 to match the body's 0.6 width. I should make sure adding it doesn't fight the NavMeshAgent for NPCs that aren't the player.

The camera rig moves and a creak clip is added elsewhere, but that is separate from this class. What matters here is that every path the builder and story load resolves to a prefab with the components the game code reads.

Tests should pin down the following. Carrying the crate to its spot releases it there and logs that it is in place, which proves the trigger sees the player. Fighting the boar kills it and looting it yields meat. The spear on the ground can be picked up as the Spear weapon. The rewind screen finds survivors' materials without errors. A run through day two should also leave no exceptions in the log from missing prefabs.